Clearing assignments on a protocol version empties every step's experiment chambers, including the chambers the system assigns automatically and read-only. Those fixed chambers then disappear and the user cannot restore them. Clearing should remove only what the user assigned: reagent inlets and editable chamber assignments.

Right now the clear-assignments routine walks every step in each script and calls ClearExperimentChambers unconditionally, then clears the reagents' inlets. Some steps carry chambers that are automatic. Their ExperimentChambers collection is marked ReadOnly, and the user never chose them. Wiping those leaves the step without chambers it cannot get back through the UI. The fix is to skip ClearExperimentChambers when step.ExperimentChambers.ReadOnly is true, and leave the inlet clearing as it is. I'd rather guard at the call site than change ClearExperimentChambers itself, because other callers may legitimately need to reset read-only chambers. That needs a look before I decide otherwise.

The existing test asserts that every step ends with no chamber assignments, so it must change. It should instead assert that ExperimentChamberAssigments is non-empty exactly when the chambers are read-only, and empty otherwise. It should keep the inlet assertion. The test also gets a clearer name.